The role's wardrobe and the dress lottery are untested, and it is unclear whether they work end to end. In the fashion screen, a player should be able to buy a piece for its diamond cost from Avatar.csv, see it put on, and get its stats on the role screen. A piece they cannot afford should show the game's own message and cost nothing. In the dress lottery, each draw should take its cotton cost from Dress.csv and give a chip of the chosen dress. With no cotton left, it should show the game's message and not draw. Players spend real currency here, so this must be right.

The growth tests already drive the client through the Screen helper and read the role's stats through Attr. They cover stone merging and the wing, but nothing touches the fashion screen (funcFashion) or the dress lottery it opens. The server-side handling for buying and wearing fashion, and for the lottery draw, probably needs work in other files as well. This test is what pins the expected behaviour down, so I am writing it to match what the client should show, not what it happens to show today.

Diamonds appear in the money bar as a button tagged None_1053_-1_-1. Gold uses the same tag, so I add a small Diamonds helper that takes the second match, the one after gold. I want the test to read the starting balance from the screen and check differences, not absolute numbers. Other tests in the class share the GrowthRun fixture and may spend or earn diamonds before this one runs.

The flow goes like this. I first note hp and patk on the role screen. Then I open the wardrobe and check that a career suit (Knight, Runner or Warrior Set) is listed. In the hat tab I buy the Red Hat. Shop_Buy is clicked twice, once to open the purchase and once to confirm, and then 确定. After that I expect the herosoul_tips6 tip naming the hat, the hat listed as worn, and diamonds down by 30. The dress sprite list should change to include the new piece. The Gold Blade then brings the total spend to 70 and changes the sprite list again. Back on the role screen, hp should be 30 higher and patk 15 higher than at the start. That proves the worn pieces' attributes reach the role.

The affordability edge case is the Blue Hat, which costs more than what is left. The client should show its UIMessageBox with cost_judge_diamondA and cost_judge_diamond. After I dismiss it, the Blue Hat must still be unbought and the diamonds must still be down by exactly 70. That catches a server that charges, or grants the piece, before checking the balance.

For the lottery I open Lucky Robe and start its draw screen, UIRotateDress. It should begin at chip_attr 0 8, with a cotton balance of 10 shown under the same money tag. Each draw needs a long wait for the rotation to finish. One draw should move it to chip_attr 1 8 and cotton to 5. A draw on Silk Robe should take the cotton to 0 while the shown chip count stays at 1 8. A further draw should show the cowwool_num_error tip and leave the chips unchanged. The absolute cotton values assume the fixture's role starts with 10 cotton and that nothing else in the class spends it. I should check that is how the fixture sets it up. At the end I close the lottery with None_3222_-1_-1 so later tests start clean.

The costs the test asserts (30 and 40 diamonds, 5 cotton per draw) and the stat gains are meant to come from Avatar.csv and Dress.csv. If the server hardcodes them instead, the test would still pass while the data tables are ignored. So in the server changes I should read these values from the tables, not copy the numbers.